Chat text containing "/e" followed by something that is not a known emotion id freezes the window, because parsing never moves past it. Such text should show as plain characters. Monster chat in this window should also refresh every frame with the rest of the UI.

In the emotion parser, I find the first "/e" in needComputePart and try each id in m_emotionIdList. On a match, it appends spacing to hadComputePart and trims needComputePart past the id. When nothing matches, neither string changes. The enclosing loop probably repeats while "/e" remains, so it would spin forever on the same text. I want a matched flag set in the success branch. When no id matches, I move everything up to and including that "/e" into hadComputePart and keep parsing the rest. I prefer this to deleting the stray "/e" or stopping the parse, because the user's text stays intact and later valid emotions still render. This relies on needLength not being -1, which the loop guard probably ensures, but I still need to check that.

I also call UpdateMonsterChat in the per-frame update, between UpdatePickupPopup and UpdateCD. I need to confirm that method exists and is cheap enough to run every frame. Tests should cover several cases: "/e" with an unknown id, "/e" at the very end of the string, and an invalid code followed by a valid one. Each should finish and keep the literal text.